CardUpgradeUI no longer compiles. Its calls that read a card's main stat, max value and percent flag through GetValue do not match how that method declares those parameters now. The upgrade screen needs to build again and keep showing the same before and after stats.

In three places CardUpgradeUI passes its locals (or the field mainStatBeforeUpgrade) to GetValue as out arguments. This happens on the value setter, in the stat refresh, and when the upgrade starts. The card's GetValue probably now takes these parameters by ref. Another caller already calls Card.GetValue with ref, which supports that. So the out call sites fail to compile. Every local is already initialised before the call, to 0 or false, and mainStatBeforeUpgrade is a field. That makes switching the modifier to ref a drop-in fix. I am not wrapping GetValue or adding an out overload, because that would duplicate an API the rest of the code already uses with ref.

One difference matters. With ref, the method now sees the incoming values, so a stale mainStatBeforeUpgrade is passed in rather than ignored. I should check that GetValue always assigns all three parameters and never reads them. Sibling files are getting matching renames. A test should confirm that the stat shown before the upgrade still equals the card's main stat at that moment, and that the max value and percent flag are still discarded.